Callers open UI frames by ID through several different constant sources, with names like GUIFrameGlobals, FrameID, GUIFrameType and UIFrameName. The IDs are scattered and inconsistent, so it is hard to tell which ID maps to which frame. Every call site should use one shared, named frame-ID set.

Right now EventAdventureLevelBtn fetches the EventAdventureLevelInfoFrame with GUIFrameGlobals.EventAdventureLevelInfoID. It casts the result, sets Config so the frame opens with this level's data, then activates it with the same constant. Other buttons and frames do the same job through unrelated constants. The names don't always match the frame they're cast to. The EquipSelectFrame call site, for example, uses FrameID.DUIBounceBack_Frame. If that ID is not registered as an EquipSelectFrame, the cast throws an InvalidCastException at runtime.

I'll move every GetFrame and Active call to a single GameFrameID enum, cast to int, with each member named after its frame class. I'm using the enum directly rather than wrapping it in another constants holder, so the name at each call site shows which frame is meant. GetFrame and Active must get the same value, and the Config assignment has to stay before Active. Dead using directives such as GameData should be dropped. A test should check that GetFrame with this enum value returns an EventAdventureLevelInfoFrame.